When the app switches into JALROTEC mode, the raw data form should show the same interface layout that the BBTK type uses. JALROTEC data needs that layout, and the JALROTEC-specific interface should no longer be shown.

In frmMain there are two places that react to JALROTEC mode. The first sets strInterfaceType to strJALROTECMode. The second runs when strLastIterfaceType differs from strJALROTECMode. Both call frmRawData.Show_Interface_For_JALROTEC_Type before clearing the raw data sheet or preparing the analysis spreadsheet. The need is for JALROTEC to use the BBTK interface setup, so I am pointing both calls at frmRawData.Show_Interface_For_BBTK_Type.

I keep the surrounding steps as they are: mode assignment, row reset on fpRawData, and Prepare_Analysis_Spreadsheet. That way only the visible layout changes. I also leave the existing comments in place. Show_Interface_For_JALROTEC_Type may now have no callers, and I still need to check whether it is used anywhere else.

A test should switch into JALROTEC mode both ways and confirm that the raw data form shows the BBTK controls. The data sheet should still be cleared afterwards.